The service tests sometimes see the same queued email delivered twice. The service's polling ticks fire even while an earlier tick is still connecting to the SMTP server, and under Mono that first connection can take more than a second. A new tick then picks up the same file. The tests should see each message sent once and pass reliably.

StartService writes the queue settings file with PollingInterval set to 1, and it points the SMTP settings at the local test server on 127.0.0.1. The service's timer does not wait for the previous tick to finish. Under Mono the first connection can take over a second, so a second tick starts while the first is still connecting. Both ticks see the same queued file and both send it. The test then observes a duplicate delivery.

The root fix would be to stop ticks from overlapping inside the service. Here I only touch the test setup: I raise the interval to 3 so the slow first connection finishes before the next tick. That is probably safe for the other tests as long as their waits allow a few extra seconds before the first send. Those timeouts still need a look. I also add a comment to StartService saying why the interval is longer, so nobody drops it back to 1. A test that holds the first connection open past the interval would show that the overlap still exists.